Wealth events that a player has already cleared stay cleared forever, because the cleared flags are saved and restored across sessions. Once triggered, an event never shows up again after a restart. The wanted behaviour is that these cleared flags last only for the current session. Every load should start with no wealth event marked as cleared, so the events can be offered again on a later run. Other persisted progress must behave exactly as before: prolog, review, tutorial, daily reward, daily package and bought packages.

Right now `PDataBase` loads `isClearWealthEvent` with `LoadArray` under the hashed key `ES2ID_pDataBase_clearWealthEvent`. Its default is a bool array sized to the number of names in `Enums.WealthEvent`. Whatever was written earlier therefore comes back on every load, and that is why a cleared event stays hidden in later sessions. The neighbouring flags (`isClearProlog`, `isClearReview`, `isClearTutorial`) use the same pattern and should stay persistent. Only the wealth-event array changes.

I could keep the key and overwrite the stored value on load, or clear it somewhere else. It is simpler and clearer to stop treating the array as saved data at all. The load step assigns a fresh `new bool[Enum.GetNames(typeof(Enums.WealthEvent)).Length]`, and I drop the key property. Removing the key also means the compiler will flag any remaining save call that still writes `isClearWealthEvent` under it. Such a call probably exists where the flag gets set or where data is saved, and it needs to go. Old saves will still hold a value under the old hash. Nothing reads it any more, so it is only stale data and I don't plan to migrate it.

The array length still follows the enum count, so adding a new `WealthEvent` value keeps indexing in range. A test should mark a wealth event as cleared and reload `PDataBase`. It should then assert that every entry is false and that the length equals the number of `Enums.WealthEvent` names. It should also check that a tutorial cleared via `ClearTutorial` still survives the same reload.